Several search states no longer build against their shared base class. The street search, the user selection search and the waiter search all call the base constructor with a named argument, `isSearchOnlyByStartsWith`, that does not match any of its parameters. The customer search states have the same problem with `searchCustomers`. The solution has to compile again, and each popup must behave as before. Street and user lookups stay asynchronous, and the waiter list is still filtered from the waiters passed in. Each state must keep its current customer search type.

The base search-state constructor takes the items source, the search algorithm, the detail-info callback, a bool `isAsyncSearch`, `initialSearchString` and `searchCustomersType`, which defaults to `NoCustomers`. `StreetSearchState`, the user selection state and `WaiterSearchState` call it with `isSearchOnlyByStartsWith:` as a named argument. C# binds named arguments by parameter name, so these calls fail to compile. The customer search states have the same fault with `searchCustomers:`, even though they pass their bool positionally. The cause is only the names. The argument values are still what each state needs: street and user selection pass true, and the waiter state passes false with its own list.

I will rename the arguments rather than rename the base parameters back. `isAsyncSearch` describes what the flag now controls, and every caller should agree with it. Another option is to drop the names and pass the bool positionally, as the customer states do. I keep the names here because a bare `true` or `false` in a six-argument call says nothing to the reader. So `isSearchOnlyByStartsWith:` becomes `isAsyncSearch:` with the same values, and in the customer states `searchCustomers:` becomes `searchCustomersType:`. I am also giving `initialSearchString` a default of an empty string, so callers that start empty can leave it out. The three states here still pass it explicitly, `string.Empty` or the caller's string, so their behaviour does not change.

One point needs a look. The values were picked under the old parameter name, so each true or false should still mean the right thing as `isAsyncSearch`. True fits the street search, which passes an empty source and relies on the algorithm. The waiter state passing false for its concrete list also looks right. Whether the user selection state, which passes a real `usersSource` with true, should run asynchronously is less clear, and I want to confirm it. A test should check that the solution builds, that street search returns algorithm results without a local source, and that waiter search filters the supplied waiters synchronously.